The confirmation popups in CardDetail_Menu for selling, locking and unlocking cards each repeat the same trailing arguments, `false, true, "Message"`, when they open the dialog. These look like the dialog's own standard settings. The calls should rely on those standard settings so they stay consistent and are easier to read.

Three places in CardDetail_Menu open a confirmation dialog with a callback. Two of them lead to Req_Lock: one before showing the sell UI and one in OnCheck_Lock. All three pass `true, false, true, "Message"` after the callback. Only the first `true` seems to carry meaning here. The rest appear to spell out values that the popup method probably already takes as optional parameters with the same defaults. Repeating them means every caller has to change if the defaults change, and they hide the one argument that matters.

I plan to cut each call down to the callback plus `true`. Before doing that, I still need to check the popup method's signature. The defaults must really be `false, true, "Message"`, and the change relies on that. No other file changes, so that signature and any other callers stay as they are. A quick check should confirm that the sell and lock dialogs still open with the same buttons and the same "Message" resource. The Req_Lock callbacks must also still fire on confirm.